The RssLoader constructors take a parameter called rssResourceName, but it is really the name of the stylesheet resource and is stored in _rssStylesheetResourceName. The name misleads callers about what to pass. The parameter names should say what the argument is, with no change in behaviour.

Both RssLoader constructors take a string named rssResourceName. The three-argument constructor assigns it to _rssStylesheetResourceName. The two-argument constructor passes it through with the executing assembly. A reader of the signature could think it names the RSS feed resource, when it is the stylesheet's embedded resource name. I will rename the parameter to rssStylesheetResourceName in both overloads so it matches the field. This is the same kind of naming cleanup going on in other files, such as numKey becoming measurement and fn becoming logFileName.

Callers that pass the argument by position are unaffected. Any call that uses the named-argument form rssResourceName: would break, so I still need to search the project for that. Behaviour does not change: the field assignment and the constructor chaining stay the same. No new test is strictly needed. An existing test that builds an RssLoader through either overload and checks that the stylesheet loads would confirm nothing shifted.